Opening a series' detail view or running a rename or backup operation in the main window can fail with a null reference. The cache of per-season episode metadata and the operation journal must always exist as soon as the window is created, whichever constructor path runs.

In MainWindow, _libraryDetailEpisodesBySeason and _operationJournal are readonly fields declared with no initializer. Unless every constructor path assigns them, they stay null. Any code that reads cached episodes by season or records to the journal would then throw. The neighbouring _deferredLibraryIndexRefreshes already uses an inline `[]` initializer, and I want these two to follow the same pattern. QuabenorOperationJournal appears to have a parameterless constructor, so `new()` fits.

Putting the initializer on the field guarantees the object exists before any constructor body runs. That is more robust than adding assignments to one constructor and hoping no other path skips them. I still need to check whether any constructor assigns these fields today. If one does, the inline object would be replaced and should be removed so there is only one source. A test should create the window and confirm that both fields are non-null and usable before any library data loads.